Across the calculator pages, each formula result is first stored in a vaguely named variable and then copied into a second one through a pointless double conversion. The cleanup should give each quantity one clearly named variable, such as volume or surface area, while every displayed text stays the same.

In the cylinder branch, the code computes the volume into `result` and the surface area into `result2`. Both are already doubles because of the 3.14 literal. It then runs each through `Convert.ToDouble` into `V` and `P`, and it labels the surface area `P` even though it isn't a perimeter. The conversion does nothing, and the extra names make the formulas harder to follow. I'll assign the expressions directly to `V` and `S` and point the label interpolations at those.

Since `var` infers double from the same expressions, the values are unchanged. The output text is also unchanged: it is still unrounded, so tails like 18.840000000000003 still show. I'm not changing rounding here, because that would change visible output. The sibling pages carry the same `result`/`Convert.ToDouble` pattern and need the same rename. A test should check that r = 1, h = 2 still produces the same volume and surface-area label text as before.